In the WeltaRiaEditor quick-code editing paths, the dialog form `f` that is created for each add or edit is never released once it closes. Opening the editor repeatedly leaks window handles and memory. Each dialog's resources should be freed once the method has finished with its values.

Three methods share one pattern. Each creates a form `f` and shows it. Then each reads its properties, such as Code, ProductTreeImage, WSID, NumberWide, StopAtLayout and Description, and passes them to UpdateNormalQuickCode or AddNormalQuickCode against pplusConn. After that the method returns bRetValue. The form is never disposed. A modal dialog is not disposed automatically when it closes, so every invocation leaves a live form and its handles behind until finalization. That is probably why resources build up during a long editing session.

The fix is to call f.Dispose() in each method after its last use of f and just before `return bRetValue`. Placing it after the if/else blocks means it runs whether the user confirmed or cancelled. The field reads all come before it, so nothing touches a disposed form. A using block would also guard against exceptions, but a plain call right before the return keeps the existing structure. I should still check that no early return or exception path skips the call. A test should open and close each dialog many times and confirm the handle count stays flat and the saved values are unchanged.